The generated protobuf message class ResponseOpenSocietyRedBagEntity does not compile. Its Parser property returns a backing field that is never declared, and its constructor calls OnConstruction, which has no declaration. Make the class build so the message can be parsed and constructed like the other generated messages.

Right now the class exposes a static Parser property that returns _parser, but no such field exists. The parameterless constructor calls OnConstruction(), and the comment there notes that copies also pass through it because the copy constructor chains to this(). Nothing declares that method either, so both references are unresolved and the file fails to compile. The sibling message ResponseCommonHandleEntity has the same two gaps, and I am fixing it the same way.

I am adding the usual static readonly MessageParser, whose factory creates an empty instance, plus a partial void OnConstruction() declaration. Other options would be to build a parser inline in the getter or to drop the hook call. I am not doing either. The partial method costs nothing when no other part of the class implements it, and the hook stays available to other partial files. A test should check that Parser is the same instance on every access, and that ParseFrom on serialized bytes and the copy constructor both run without error.